When the parental lock opens, its blocker does not cover the whole camera view. Touches away from the centre of the screen, such as near a corner, still reach the game underneath. The blocker should span the full view every time the lock opens. Closing the lock should remove the blocker in edit mode as well as in play mode, so no stray blocker is left behind.

Each time the lock opens, the blocker is resized with BlockerGoHeight set to orthographicSize * .01f. An orthographic camera sees a height of twice its orthographicSize, so this blocker is a tiny patch at the screen centre. A ray through the middle still hits it, but one near a corner does not. The other sizing path already uses orthographicSize * 2 with width scaled by Screen.width / Screen.height. I'll use the same formula here rather than invent another. That path sets a z scale of 10; I'll make it 1 so both paths probably build the same blocker. Removal calls Destroy, which Unity refuses in edit mode, so the blocker can survive there. I'll use Destroy when Application.isPlaying and DestroyImmediate otherwise. The braceless nested if/else binds as intended.

The usage example also needs fixing. It started a callback coroutine on every frame the state read "Success_...". It should fire only on the frame the state changes, so it now remembers the previous state. The test should raycast near a corner (100, 100) rather than the centre. It should check that a corner hit lands on the blocker right after the lock starts. It should also check that cancelling leaves the state at "Fail_..." even after waiting a second, and that the blocker is then gone.